The fiscal printer service's receipt and report operations do not talk to the device that the consumer's session opened. PrintRecItem, the item, fuel and refund voids, the adjustments, messages, subtotal, total, tax ID, receipt void, PrintReport and PrintXReport all go through an OPOS-style object using raw int codes and int arrays, instead of the session's POS for .NET fiscal printer. Each of these calls should reach the session's own device with the argument types that device expects, so every consumer's requests print on the printer it claimed.

Right now every operation in this group gets its session with GetSessionContext, then runs on sessionContext.DeviceThread.ExecuteOnWorkerThread. But inside the lambda it calls OposDevice, not anything taken from sessionContext. The session is used only for its worker thread, and the real device call probably goes to whatever OposDevice refers to rather than the printer this consumer opened. The calls also follow the OPOS shape. Adjustment and report enums are cast to int. The package adjustment VAT list is flattened to int[] from VatAdjustments.Vats. The tax ID method is spelled PrintRecTaxID.

Each call should go to sessionContext.Device, narrowed to Microsoft.PointOfService.FiscalPrinter through ConcretizationDevice. That is how the sibling files are being moved over too: DirectIO and Release switch from sessionContext.Device to ConcretizationDevice(sessionContext.Device). I don't call sessionContext.Device directly, because the session probably holds the device as a more general type. Keeping OposDevice would leave the session-per-device routing broken and keep the int-based signatures that POS for .NET doesn't take.

The typed signatures shape the arguments. PrintRecItemAdjustment, its void, PrintRecSubtotalAdjustment and PrintRecSubtotalAdjustVoid take FiscalAdjustment. The package adjustment and its void take FiscalAdjustmentType. PrintReport takes ReportType. I cast the service enum to int and then to the POS enum, so the numeric members have to line up. A value outside the enum still converts without error and reaches the device, which decides whether to reject it. The existing comments already describe that behaviour, so it stays as is. The tax ID call becomes PrintRecTaxId to match the POS method name. All other arguments pass through unchanged, including the Total, Payment, Description order in PrintRecTotal.

For the package adjustment and PrintRecPackageAdjustVoid, the device wants VatInfo values, not ints. So I iterate VatAdjustments itself and build one Microsoft.PointOfService.VatInfo from each entry's ID and Amount. The copy still runs on the worker thread. A null VatAdjustments makes the foreach throw, the general catch logs and rethrows it, and it surfaces as an unmapped error rather than a device fault. An empty list reaches the device as an empty array. I update the comments so they describe VatInfo instead of int[].

The other files need the same treatment. PrintZReport, ResetPrinter, SetCurrency and SetDate currently have empty worker-thread bodies, so they need their device calls. Their session variables become ISessionContext. ResetStatistics and RetrieveStatistics have to map the buffer's statistic names onto the POS overloads: none, a category ("", "M_", "U_"), a single name, or a list. BeginRemoval and BeginTraining drop their local ErrorProcessing pre-checks on sessionContext.FiscalPrinter and call the device instead, leaving state rules to it. Any now-unused using directives go. I still need to check whether OposDevice has other callers before deciding what happens to it.

Tests should use a fake session device and check that each operation lands on that device, not a shared one. They should also pin down the enum mapping by numeric value for FiscalAdjustment, FiscalAdjustmentType and ReportType. For VAT conversion, each entry should become a VatInfo with the same ID and Amount, an empty list should give an empty array, and a null list should go through the general catch. The test should also confirm that PrintRecTotal receives Total and Payment in the right order, and that PrintRecTaxId gets the TaxID string unchanged.